Several test classes in the event tests each carry their own private copies of the same small helpers. These parse a JSON answer, read a single database value as text, make a temporary XML path and load an XML file. The copies drift and clutter each class. The tests should share one set of these helpers so they read alike and stay consistent.

Today CatalogueTests defines its own TempFile and Load. TableTests and the occasion update tests each define private Parse and Text. OccasionTests defines Parse and Text beside its List helper, which calls Parse. Each Text just wraps TestDb.Scalar in Convert.ToString. Each Parse calls JsonConvert.Import<JsonObject>. TestDb is already the shared static class the tests use for Scalar, Insert and Unique, so it is the natural home for these, and I'll make them public static there. I'll pull in System.IO, System.Xml and the Jayrock namespaces, and widen its summary to mention reading the library's JSON and XML answers. That is better than a base class, because xUnit test classes share nothing else, and TestDb is already the common dependency.

Each test file then drops its private copies and adds `using static Event.Tests.TestDb`, so existing calls like Parse(...) and Text(...) compile unchanged. I need to check that no class keeps a private member with the same name and signature. A member declared in the class would be found first and would silently win over the static import. The behaviour of the helpers stays identical, so the existing tests themselves are the check. They should all still build and pass. I'm also dropping the J-number prefixes from those test names while touching these files.